Two problems on the play screen. If the screen is switched off and back on, its HUDs are gone: for example, the "O" mark no longer shows after a correct tap. Also, pressing Hint does nothing useful when any target lacks a Highlighter; the remaining targets never light up. Both should behave normally so that play and hints stay reliable.

The HUDs and the HUD canvas are probably built once, when the screen wakes. The screen destroys them in OnDisable, so deactivating and reactivating it leaves nothing to show, and GetHeadUpDisplay for the O type probably returns a dead object. I'll move that cleanup to OnDestroy so the HUDs live as long as the screen does. I'll keep the null-conditional on the JHeadUpDisplayManager singleton, since teardown order still matters. Rebuilding the HUDs in OnEnable would be the other route, but creation happens once, so tying destruction to the same lifetime is simpler. In the hint loop, the first object without a Highlighter does a plain return, which leaves Hinting true and skips every later target. That should be a continue.

In the tests, the existing tap test should first toggle the screen off and on and run a frame. It should then assert that the O HUD is both non-null and active. The hint test should destroy the first Apple's Highlighter before clicking Hint. It should then check that a Carrot's highlighter still turns constant.